In the tweezer script, the local variable named `height` actually holds a Z rotation in degrees, not a height. It feeds the logs and the rotation call. The misleading name confuses anyone reading or tuning the tilt behaviour, so it should be renamed to reflect what it is, with no behaviour change.

The update method clamps `movingY.y` between `minY` and `maxY`. It multiplies the clamped value by 70 and stores the result in a local called `height`. The comment above it already says this is a Z rotation in degrees, for example y = 0.5 tilts by 35. The value then goes into the "max" and "min" debug logs and into `LeanTween.rotateZ`. It is never used as a vertical position, so the name `height` contradicts both the comment and the only real use. That invites someone to mistake it for the y coordinate.

I rename it to `angle` at the declaration, both log calls and the rotateZ call. The variable is local, so nothing outside the method can reference it and no other file needs to change. The scaling by 70, the `upEnd` latch and `count` logic, the hint call and the log suffixes all stay exactly as they are. A test, if any, only needs to confirm the rotation and counting behave identically.